The endless pager misbehaves in two ways. After a jump to a page without animation, the content moves to the target slot but the five recycled slots keep their old pages, so the wrong cards show until the next move. With autoInit on, every post-layout rebuild re-initialises the pager and may drop the page count it was set up with. Both should leave the pager on the right pages.

Today the non-animated branch of GotoPage sets _enableUpdate to false and calls SetContentAnchoredPosition(m_end). By then onPageChange and the indicator have already been told about the new page. Recentring happens only in Render, though, and Render runs when the LateUpdate settle animation ends. Turning off the update means that path never runs, so content sits off slot 2 and no slot receives its logical page through onPageViewRender. The simplest fix is to call Render right after the snap. Render already snaps back to slot 2 and pushes pages to every slot, which is exactly the end state the animated path reaches. Copying that logic into the branch would duplicate it. The header comment also ties recentring to a horizontal move only. It should describe any move ending.

Rebuild calls Init() with no argument on every PostLayout pass while playing with autoInit set. I expect that resets or defaults the page count, so I will pass totalPage to keep the count the caller configured. I still need to check what Init does with its argument and whether re-rendering on each rebuild is harmless. A test should show that a reused slot shows its new logical page straight after a non-animated jump.